The enhancement result popup cannot be tapped through today. After an enhance, the player has to sit through the whole effect, and nothing clearly defines when a tap closes the popup. Tapping during the effect should skip straight to the result without closing it. Once the result is showing, taps in the first second should be ignored, and a later tap should close the popup. This avoids long forced waits and accidental dismissals.

Today the gold-enhance test presses Button_Gold2, waits four seconds for the effect to finish, and then checks the new enhance level, the gold, the success flag and the " +3" name label on screen.PopupEnhanceResult. Nothing in the test touches the popup, so clicking on it during or after the effect is not specified at all. In the scene setup, I am wiring the popup's click to two handlers. SkipEffect1 jumps past the effect to show the result. SkipEffect2 closes the popup, but only after the result has been visible for a second. Both are attached to the same UIButton. The important edge case is that the tap which skips the effect must not also count as the closing tap, and a fast double tap must not dismiss the result the player has not read yet.

So I am changing the test to drop the four-second wait and pin the behaviour down directly. Right after the press, result.ing must be active. A Click then has to produce the result, with the enhance level at 3, the gold deducted, success active and the " +3" label, while the popup stays open. A second click right away must still leave it open. After Seconds(1), a third click must close it. The pet enhance test gets a similar check against popupPetEnhanceResult, where the later click closes it a second later, since the same component is used there.